The cleanup step that is supposed to remove the edition's Data and RalmevelData folders under the Dll directory never actually removes them, so stale data is left behind. Both folders, and everything inside them, should be deleted whenever they are present.

Right now the cleanup builds DataPath and RalmevelDataPath from Application.StartupPath, the Dll subfolder and EditionName, and each ends with a trailing backslash. It then checks File.Exists and calls File.Delete. The existing comment already admits the problem: File.Exists is false for a directory, so the delete runs only when a file with exactly that name exists. With the trailing separator that is practically never the case, so the folders survive every run.

I'm switching both checks to Directory.Exists and deleting with Directory.Delete(path, true). Passing true matters because a non-recursive delete of a folder that still has contents would throw. I'll also rewrite the comment to say each folder is removed with its contents. One thing to keep in mind is that a recursive delete can still throw if a file inside is locked or read-only. How callers handle that still needs checking. A test should create both folders, each with nested files, and confirm they are gone after cleanup. It should also confirm that running cleanup when the folders are absent does not throw.